Nothing currently checks that a combo scheduled between two heroes stays linked across a save and load. If a game is saved while the wolf and bear's combo is scheduled, then loaded, cancelling the wolf's combo should also release the bear. If the link is lost, the bear stays stuck executing a combo that no longer exists. We want a regression test for this exact flow, from scheduling through the save round-trip to cancellation. Mid-combat saves are a normal player action, and a stuck hero there would be hard to notice and hard to recover from.

A combo ties two combat units together. When the wolf schedules its combo power on a target group containing Z1 and the combat advances, both the wolf and its partner are expected to be in the Executing state. Cancelling through UnschedulePowerExecution on one of them should return the other to Ready. The existing tests in CombatTests cover combat behaviour within one live session. None of them saves the game mid-combo and keeps playing on the loaded copy. That is where a partner link is most at risk, because the loaded combat rebuilds its units from save data and not from live references. Whether the load restores that link properly still needs a look. This test will pin it down either way.

I build the scenario the way the game does. I unlock combo_wolf_bear on both heroes, the way the camp's unlock would, and grant the 2 focus that pw_combo costs. I engage sq_grunts and pick the first event option. Then I run until the player's ScheduleUnitsEvent, schedule the strike, and run until the wolf is Executing. For the save, I push game.Save() through JsonUtility.ToJson and FromJson before constructing a new SRRWGame from it. A serialisation round trip catches links that only survive as in-memory references. Reusing the save object directly would let those slip through.

On the loaded combat, I first assert that the bear at A2 is Executing, so the test can't pass just because the bear was never busy. Then I assert that cancelling the combo on the loaded wolf at A1 returns true, and that the bear goes back to Ready. I cancel from the wolf's side only. That matches the described situation and keeps the test narrow.